The query-building code in the data layer is cluttered with redundant casts. Everywhere it reads a core-query item's `vudetaildef`, it wraps the value in `((DTO_VisualUnitDetail)...)` before touching `AxisType`, `MetaData`, `SingleValueReportId` and similar members. The same noise appears in the DTO initialization code and in one enum parse. This makes already dense query-assembly logic hard to read and review. The goal is to drop casts that add nothing, so conditions and lookups read plainly. Query output must stay exactly the same, and the project must still compile.

Today the data-layer code casts `item.vudetaildef` to `DTO_VisualUnitDetail` before every member access. This happens in the two loops that return `QryInnerCTEFieldName` when a measure's `MetaData.FieldKey` matches `metadataId` and `AxisType` is "M". It happens in the `Where` predicate of `GetSingleValueReportValue`. It happens in the computed-measure block that reads `SqlColumnFunctionText` and `SqlColumnFunction`, and in the top/bottom code that reads `NewQ_MeasureList[0]`'s `MetaData.DataType`. Some expressions repeat the cast three times in a single line. Yet the single-value branch already uses `singleValueMeasure.vudetaildef.SVUResult.VisualUnitData` without any cast.

That uncast use strongly suggests the declared type of `vudetaildef` already exposes the members the casts reach for. The sibling DTO code tells the same story: the `DDTO_VisualUnitDetail_CoreQuery` constructor is handed an already-typed `DDTO_VisualUnitDetail` and then cast to that same type again. So these casts look like leftovers rather than real narrowing. I still need to confirm the declared type of `vudetaildef` and its relationship to `DTO_VisualUnitDetail`. The casts compile, so the field's type is `DTO_VisualUnitDetail` itself, derives from it, or is a base type it could be downcast from. Derived looks more likely, given the `DDTO_` types. In that case upcasting is a no-op for ordinary property access. The one thing I must check is whether any of `AxisType`, `MetaData`, `AxisSubType` or `SingleValueReportId` is redeclared with `new` on the derived type. If so, removing the cast would change which member gets bound, and the change would not be purely cosmetic. If nothing hides, the behaviour is identical.

The code also suggests other routes. I could introduce a local variable holding the cast value, or a helper property that returns it as `DTO_VisualUnitDetail`. Both would keep a cast that serves no purpose and add a name to maintain. Plain member access matches how the code already reads `SVUResult`, so I'll use that.

Beyond the data layer, the same cleanup applies to `Initialize` in the core-query DTO, the date-filter and measure-first initialization loops in the visual-unit core query, and the redundant `(Helper.HLDataType)` cast on `EnumParse<Helper.HLDataType>` in `MetaDataDAL`. That last cast is only redundant if `EnumParse` returns `T`, which I should verify. Edge cases stay as they were. A null `vudetaildef` or `MetaData` throws a `NullReferenceException` before or after the change; no cast was guarding against it. An invalid-cast exception can no longer arise, but if the field's type is `DTO_VisualUnitDetail` or derives from it, it never could anyway.

For testing, the build compiling is the first gate. After that, a regression check should generate SQL for a visual unit that has dimensions, a computed measure containing `<m>` tokens, a single-value-report measure and a top/bottom condition. It should confirm that the generated query text and the resolved CTE field names match the current output exactly.